Two avatar and unlock bugs need fixing. Deleting any avatar that is not the equipped cloth or weapon wrongly resets the player's hair to the default, even when that hair was not equipped. Unlocking with a menpai or sex mismatch spends the unlock item but grants nothing. Hair should reset only when the equipped hair is deleted, and a mismatched unlock should not consume the item.

In OnAvatarDel the branches check whether the id is the equipped cloth, then the equipped weapon, and a bare else treats everything else as the equipped hair. Deleting an unrelated, unequipped avatar therefore fetches GetDefaultHairAvatar and re-equips it. I'll make that branch run only when nAvatarId equals GetHairAvatarId(), which matches the hair comment already on it. Any other id then falls through with no equip change. The delete packet should still go out in every case, so I'll keep it outside the branches and update the doc comment to match.

In the unlock path, the item count is checked against a single item (nItemNum is 1), and the item is then deleted before the OccupationLimit and SexLimit checks. I'll add a mismatch return right after the count check, so it happens before any deletion. Moving the check earlier is better than refunding the item afterwards. Any later menpai or sex checks probably become redundant, and they still need a look. Tests should cover three cases: deleting a non-equipped avatar leaves hair unchanged, deleting the equipped hair restores the default, and a mismatched unlock leaves the item count untouched.